The add-in's models live under two differently cased namespaces: the all-caps ZALSAVEX one and the Zalsavex one. Code that uses both is hard to follow, and inside the DrataFen namespace a bare Zalsavex reference can bind to the wrong namespace. The model namespace should be spelled Zalsavex everywhere. Using directives that nothing references should go, so the files build cleanly and read clearly.

This popup file imports ZALSAVEX.CallApplication.OutlookAddin.Models and its Validation sub-namespace next to Zalsavex.CallApplication.Model. Those are really the same product split across two casings. Once the models are declared under Zalsavex, these using lines must move to the new spelling, or the file stops compiling. I am also dropping imports that nothing here probably uses: the Model.Mapping and OutlookAddin.Mapping namespaces, the static TalleVia.App import, DrataFen.Zalsavex.Models, DrataFen.ValidationRules, Windows.UI.StartScreen and VideoCapturing. Each one still needs a quick build check to confirm it was really unused.

One catch is that the file sits in DrataFen.Zalsavex.Windows.Popups. There, a bare Zalsavex can resolve to DrataFen.Zalsavex instead of the root namespace. Inside a namespace block, that is why App writes global::Zalsavex for its fully qualified references. These using directives sit at file level, above that block, so they should still bind to the root namespace. Every other ZALSAVEX reference across the project has to change too. The test that matters is a clean build with no leftover ZALSAVEX references.